When the ministry module is unlocked and scripture auto-detect is on, attaching a scripture transcript never builds the scripture index. The index stays marked as building, so no scripture is ever detected. Attaching a transcript should reliably start the index build.

Today AttachScriptureTranscript attaches the source, then calls ScriptureDetector.ApplyEnabledState with the ministry unlock result, then EnsureIndexAsync(Bibles), then starts the timer. The new comment I'm writing records the cause. With auto-detect on, applying the enabled state marks the index as building, and a build only starts from idle. So by the time EnsureIndexAsync runs, the state is no longer idle and it does nothing. The index is left "building" with no build behind it. The fix is to call EnsureIndexAsync before ApplyEnabledState. Attach still comes first and the timer still starts last. I'd rather reorder here than loosen the idle-only guard, because that guard probably exists to stop builds from starting twice. ApplyEnabledState seeing a build already running still needs a look, to confirm it doesn't reset or restart it.

A test should attach a transcript with ministry unlocked and auto-detect on, then check that the index build actually runs and finishes. Another case with the module locked should confirm that calling EnsureIndexAsync first causes no harm there. I'd also look for other callers that apply the enabled state before ensuring the index.